The battle screen script no longer builds against the current fight-result and battlefield protocol types. It still refers to the old enum member names for a won fight, a fight lost on the round limit, and the player's own horde, and those names have probably been replaced by a single new naming used across the battle module. The script should use that naming so it compiles again and keeps its behaviour: the win flag, the end-of-battle log and cooldown handling, and the green/cyan colouring of attackers and targets in the fight log.

The battle view script reads the fight outcome in several places. `isWin` returns false while `m_msgFightResult` is null and otherwise compares `FResult` with `MsgFightResult.FightResult.Win`. When a fight ends, `m_delegateBattleOver` is called with the same comparison, and a switch on `FResult` picks the log text, the cooldown words ("搜索中" or "恢复中"), and the `repeatCount` of `m_timerMain` from `getWaittingTime`. The round-limit case is keyed on `ReachMaxRounds`. The log builder colours the acting unit green when `sfi.UserInfo.Horde` equals `HordeType.MyHorde`, and cyan otherwise, with the target colour being the opposite.

The battle code in other places now uses `FightResult.WIN` where it used `PROTAGONIST_WIN`, and `HordeType.ATTACK_HORDE` / `DEFEND_HORDE` where it used `ATTACKER` and `HorderAI`. So the enums are probably regenerated with one naming scheme, and `Win`, `ReachMaxRounds` and `MyHorde` no longer resolve here. The fix maps `Win` to `WIN`, `ReachMaxRounds` to `LOSE_ROUND`, and `MyHorde` to `ATTACK_HORDE`. I considered keeping the old names as aliases next to the generated types, but that means hand-editing generated code and leaves two names for one value. Updating the call sites keeps a single vocabulary, and the other battle files are moving to it as well.

The one mapping that needs care is `MyHorde` to `ATTACK_HORDE`. It holds only if the player's units are always on the attacking side. The unit view already treats `ATTACK_HORDE` as the side whose effects are not flipped, so this looks consistent, but it is worth confirming for every fight type `getWaittingTime` handles. I also need to check that `LOSE_ROUND` really means the round-limit loss. If the enum has other values, such as an ordinary loss, the switch's other branches should be read against it. Nothing else in this file should change: the null guard in `isWin`, the timer arithmetic and the colour strings stay as they are. Any other file still using the old member names, or still importing namespaces that are no longer needed, has to be updated at the same time so the module builds as one.

A test should pin down four things. `isWin` is false with no result and true only for `WIN`. The battle-over delegate receives true exactly for `WIN`. The `LOSE_ROUND` branch logs the max-rounds message and sets the "恢复中" cooldown words. In both log paths an `ATTACK_HORDE` actor is coloured `[00FF00]` with `[66FFFF]` targets, and the reverse holds for the other horde.